The Start, Stop and Reset buttons of the 15-minute countdown timer each speak a word through SAPI. Every one of them stages its word in a throwaway local string just so it can be passed by reference. This is clutter. The announcements should be written plainly, with each button still speaking the same word.

Button2_Click and the other two handlers each create a Sapi.Spvoice object through Interaction.CreateObject, which gives a dynamic object. They then put "Start", "Stop" or "Reset" into a local string and call Sapi.Speak(ref text). The ref and the temporary variable do nothing useful here. The handlers never read text again, and with a dynamic COM receiver a string literal can go straight into Speak. So I'll pass the literal directly in all three places and drop the locals. The rest stays as it is: a fresh voice object is still created on each click, Timer1.Start or Timer1.Stop still runs after the word is spoken, and Reset still sets TextBox1 to "900" before speaking.

I'm not adding a shared helper for the voice. The existing comment says each click builds its own voice and speaks before the timer starts, and I want to keep that timing. The other changed files still need a look to see whether they use the same pattern. A manual check should confirm that each button still speaks its word, and that Start and Stop still control the timer.